Ticket dialogs tell their parent pages how they closed by passing bare integers to OnClosing: 1 for success and 2 for an error. Any sender or receiver that gets a number wrong fails quietly. The outcome codes should have meaningful names that every dialog and page shares.

Today the ticket-creation dialog calls OnClosing.InvokeAsync(1) once _ticketInfoRequest.CreateAsync returns a non-null result. NewReferralSupport also sends 1 on success and 2 on failure. The list pages, one of them AllTab, switch on mode: case 1 hides the dialog and reloads the list, and case 2 shows an error. The meaning of 1 and 2 is held only in comments, so nothing ties a sender's literal to the case label that receives it. I'll replace the literals with a shared DialogResult enum from Melvelin.Ticketing.Core.Domain.Shared, using Ok and Error. Those members probably need to keep the values 1 and 2.

I'm keeping the int parameter on OnClosing and casting at each site. Retyping the callback would touch every component that binds to it, and some of those still need checking. Because the receivers cast the same members, sender and receiver stay in agreement. The default branch in AllTab still handles any other value. A test should confirm that a successful create still triggers the reload.